In the match-3 board, a run of four or more equal pieces is found again starting from its second cell, so its cells are collected twice. That makes duplicate destroy calls that only wait and refill. Each row or column run should be collected exactly once.

Right now the horizontal scan treats every column index `a` as a possible run start. After a run is recorded into `pts`, the loop simply moves on to `a + 1`. A run of four is therefore found again from its second cell, as a shorter run, and those cells go into `pts` a second time. The vertical scan over `i` has the same problem with `BaleiroV`. When `DestruirItens` later reaches a cell that is already null, it gets null, waits and refills, which wastes time and probably adds spurious refills. The fix is to move the loop index to the run's last cell once the run is taken, using `iniX1` plus `BaleiroH.Count - 1`, or `iniY2` plus `BaleiroV.Count - 1`. The loop's own increment then resumes just past the run.

A cell that sits in both a row run and a column run still goes into `pts` twice. I'll record that, and the null handling it relies on, in the comment. A test should build a straight run of four or five and check that each cell appears once in `pts`.